The main scene's pack list has no player stats panel over the chapters. Players never see their brain size or a pie of their total progress, and no rank ribbon appears after a rank is finished. Add these stats to the pack list. They should refresh whenever the server sends new state, and the ribbon should animate in, so the panel matches the other views.

The pack list setup wires PackList into Navigation and hands it to the main menu as its "rankDataSource". Nothing under it carries the stats components, so BrainSizeController, ProgressPieChart and RibbonController are never built in this scene. I will give the pack list a "Player Stats" child. Its "Brain" object gets a Text, with BrainSizeController on the same object, probably because the controller writes to the Text beside it. The "Progress Pie" goes through SceneKit.Wire, since it probably has to listen for the state the server pushes. The ribbon needs rankText, completedText and a target. I will use a localized label keyed "rank_completed" for the completed text and a plain Text for the rank. The target is a separate "Ribbon Target" RectTransform at local position (0, -120, 0), which gives AnimateIn somewhere to move the ribbon to.

I am keeping this in its own builder, called right after the rankDataSource assignment, rather than adding more lines inline. That follows the pattern of the file's other builders. The cast of the target's transform to RectTransform assumes SceneKit.Child creates UI objects with RectTransforms, and I still need to check that. A test should open the pack list and check three things: the brain text is filled in, the pie updates after a server state, and completing a rank brings in the ribbon with the "rank_completed" text. It should also assert that no errors are logged.